Deleting a waypoint that sits in the middle of the list corrupts the waypoints after it. Each later waypoint takes on the deleted waypoint's CurveId instead of keeping its own. So curve membership is lost whenever a deleted point belongs to a different curve. Deleting should only renumber the later waypoints and leave their curve assignment alone.

The delete handler computes w1 as the one-based position of clickedWaypointMarker and removes that entry. It then walks from index w1-1 to the end of WaypointList, cloning each waypoint with WaypointClone and rebuilding it through geoTools.createNewWaypoint with number w+1. The cause of the bug is that the third argument is curve1, which holds the deleted marker's CurveId and is captured before removal. Every shifted waypoint is rebuilt into the deleted point's curve. This is harmless only when every later waypoint already shares the deleted point's curve.

The fix I want is to pass the clone's own CurveId, wpx.CurveId. After that, curve1 has no use and can go. The renumbering loop itself is correct and stays. A test should build waypoints on two curves, delete one from the first curve that comes before waypoints of the second, and assert two things: numbers are contiguous from the deleted position onward, and each later waypoint keeps its original CurveId. I should also check the edge case of deleting the last entry, where the loop doesn't run at all.